Two expand-find helpers in the periods statistics code pass the relation meaning "contains" to the marker query. The intent is to collect markers that lie inside the limiting periods. Both should use the relation the rest of the codebase now uses for that, so that expanded and inverted periods come from the right markers.

NegativeInverseExpandFind and MainExpandFind both call marker.Find over limitingPeriods with Period.Relation.CONTAINS. The found markers are widened by PlusTimeShift. The main path then intersects them with limitingPeriods, and the negative path inverts them within the limits. That flow only makes sense when the markers sit inside the limiting periods. CONTAINS reads as the reverse direction, with the marker containing the limit, and it is probably a leftover name from an older relation set. Other call sites are moving their During, Within and OverlapsPartially uses to LiesWithin and Overlaps, so I switch both calls here to Period.Relation.LiesWithin. I leave the PlusTimeShift and intersection logic alone.

A test should pin down two things. A marker fully inside a limiting period is found and shifted. A marker that only partly overlaps the limit is excluded. I should confirm that exclusion against how LiesWithin treats shared endpoints. I also need to check for any remaining CONTAINS uses elsewhere.